The old mobile sync code that exports policies, forms, folders and passwords, imports passwords, and reads the device header and sync file uses local names that say nothing about what they hold. Examples are mtoOldAppMatching in every method whatever the entity, stringBuilder, text, value, dataBindingByData and legitimateDataRightCheckRoles. This makes the recursive folder export and the password import hard to follow and easy to misread when matchings for different entity types sit side by side. I want these locals renamed after what they actually hold, with no change at all to behaviour or output.

Today ExportPolicy, ExportForm, ExportOrganisationUnit and the password import all declare a local called mtoOldAppMatching. In each method it holds a JalrotorOldAppMatching for a different entity type: a policy, a form, a group or user, or a password. ExportOrganisationUnit also builds each folder into a local StringBuilder called stringBuilder, and then recurses into the parent while passing that builder along. Reading that recursion means keeping track of which builder is "this folder" and which is the caller's builder parameter. The generic names are the whole problem. Nothing is functionally wrong.

My plan is a pure rename of locals. Each matching gets the name of its entity: policyMatching, formMatching, folderMatching and passwordMatching. The per-folder builder becomes folderBuilder, so it reads clearly next to the builder parameter. In the password export, the right returned by GetLegitimateDataRightCheckRoles becomes dataRight. The out variable from tagsList.TryGetValue becomes tagBinding, the loop variable over GetDataBindingByData becomes dataBinding, and the new container item in the field import becomes newItem. In the device-info parsing, the decrypted text becomes deviceText. In the file sync reader, the accumulating StringBuilder becomes fileContent.

I am choosing local renames over anything more structural. The code does suggest other options, such as folding the repeated find-or-create matching pattern in ExportPolicy and ExportForm into a shared helper, or caching the Regex instances in the device parsing. Both would change control flow or allocation, and they deserve their own review. Keeping this step to names only means the emitted XML, the order of the _formMatchings and _ouMatchings registrations, and the recursion order all stay exactly as they are. Reviewers can check it mechanically.

There are a few places where I need to be careful. In ExportPolicy and ExportForm the matching is used in several places, among them the FirstOrDefault assignment, the interpolated psrID attribute, and the trailing null-conditional ?.PsrId append. Every one of those references must move to the new name, or the code won't compile. ExportOrganisationUnit passes folderBuilder both to ExportForm and to the recursive ExportOrganisationUnit call, and then appends it to _builderOrganisationUnits. All three must refer to the same renamed builder. If one were left as the parameter builder, it would silently misplace XML instead of failing. The password import references the matching in both branches and again after them, for the uuid and additional-data updates, so I rename all of those uses together. None of the new names should shadow a field or parameter. I believe builder, container and the _builder fields stay distinct, but I will let the compiler confirm that.

No other file needs to change, because these are all method-local names, and the public and private signatures stay the same. The comments inside these methods don't refer to the old local names, so they can stay as they are.

For verification, the useful pin is an output comparison. Export a fixture with a policy, a form, a nested folder chain and a password that has tags, and check that the generated V7 XML is byte-identical to what the export produces now. On the import side, syncing a known file should produce the same containers, matchings, uuid updates and additional data. A device-header parse should also still give the same Id, Name, Model, System, Version and RepSyncUuid, including the case where a value containing NULL is treated as no sync uuid.